The valve sizing screen's flow unit lists no longer build against the reworked units library. Flow units are now plain units such as pound, kilogram, cubic foot and cubic metre, with the time period chosen separately. The old per-hour and per-minute unit names and some gas flow measures no longer exist. The steam, liquid and gas unit choices need to use the new model. Gas offers each unit and measure pair once, and steam and liquid carry no real measure. Without this, the screen cannot compile and users cannot pick flow units.

Today this class builds cached lists of translated choices for the sizing screen. One list covers service types. Three more pair a flow unit with a gas flow measure, for steam, liquid and gas. Those pairs use the old FlowUnits names that bundle a time base into the unit: PoundsPerHour, KilogramsPerHour, StandardCubicFootPerHour, StandardCubicFootPerMinute and NormalCubicMeterPerHour. They also use measures like ImperialStandard and Metric. The units library now treats FlowUnits as a bare quantity: Pound, Kilogram, CubicFoot, CubicMeter, Litre and so on. The period is carried separately as TimeUnits, as the Flow constructor taking unit, period and measure shows. So these references no longer resolve, and the hourly and per-minute variants would be duplicates anyway.

For steam I keep exactly two choices, Pound and Kilogram. Pairing them with GasFlowMeasures.Standard was only a placeholder, because steam has no standard/normal distinction. So I pair them with GasFlowMeasures.Unspecified, which fits what the library now offers. Liquid gets the same treatment: its entries pair with Unspecified instead of Standard. In both lists the second resource name is empty, so only the unit symbol is looked up and the unspecified measure never needs a translated string. I am tempted to drop the tuple for steam and liquid and just list FlowUnits. But the selected value is bound as a Tuple<FlowUnits, GasFlowMeasures> across all three services, so keeping one shape keeps the bindings simple.

For gas, the old list mixed time bases into the pairs. With the period now chosen on its own, each unit and measure pair should appear once. The list becomes CubicFoot with Standard and Normal, CubicMeter with Standard and Normal, then Pound and Kilogram with Standard. That order is what users see. Both halves supply a symbol here, so entries still differ by measure.

The service types dictionary also needs attention. Bare ServiceTypes.Steam no longer binds cleanly inside this getter. Probably the name collides with the property itself or with another type now in scope, so I qualify the keys as QuaraRen.BELLATRO.ServiceTypes. While I'm here, the MelveVo.Media, MelveVo.Models and Swordfish.NET.General usings appear to be unused, so they go.

One edge case needs a look. The liquid list is built from a query over FlowUnits values with a condition on (int) fu % 100. That relied on the old numeric layout of the enum. With renamed members it may now select a different set of units, so I need to check the new enum values against that filter. I also need GetAttributeOfType<UnitAttribute> to return a SymbolID for every new unit used here, or the constructor throws. Other places must agree with these choices too. GetPeriodForFlowUnit in the case view model gives Pound and Kilogram no fixed period and gives CubicFoot and CubicMeter Hour. The results view model defaults its unit labels from the first result. Anything persisted or scripted that stores the old unit names probably also needs migrating; that needs a check elsewhere.

A test should pin down the steam list as exactly Pound and Kilogram, each with Unspecified. It should pin down the gas list as the six pairs in the stated order, with no duplicates. It should check that every liquid entry carries Unspecified and that the liquid set is the intended one after the enum change. It should also check that each of the four service types maps to its translated label.